On the bin allocation screen reached from the pick flow, the bins matrix ends with an empty row after the current and historical bins are listed. A user should be able to open the bin column's choose-from list on that empty row, pick a bin, and have that bin land in that row. Today this path is not pinned down by the pick tests, so it can break without anyone noticing. The existing batch-item pick test should prove that choosing a bin on the trailing empty row fills that row with the chosen bin's code.

The test seeds a bin-activated warehouse W23 with bins W23-01 to W23-03 and an OIBQ row for item PRB23 in each, W23-02's holding zero. After setting btnAlloc to "CurrentAndHistorical", it already asserts that the Bin column of the rows table reads W23-03, W23-01, W23-02 and then an empty string. That trailing empty row is where a user adds a bin by hand, and nothing checks that it works. I want to check it right after that assertion, while the bins form is still open.

To do that I need a bin the list does not already show. Every seeded bin has an OIBQ row, so all three appear in the current-and-historical list. Picking one of them again would not show whether the empty row takes the choice or whether an existing row matches it. I will add a fourth bin, AbsEntry 4 with code W23-04, to OBIN in the same warehouse and give it no OIBQ row. That way it stays out of the earlier list, and the earlier assertion of four rows ending in an empty one still holds.

The step drives the "choose" action on the bins form against the mtxBins matrix and its "bin" column, passing "4" and "4". I read these as the fourth matrix row, the 1-based position of the empty row, and the value 4, the new bin's AbsEntry, though the helper's argument order probably needs a quick look. The assertion then reads the Bin value at data table index 3, which is the zero-based index of that same empty row, and expects "W23-04" after trimming, as the earlier checks do. This pins down two things: the choice goes to the row it was made on and not to some other row, and the bin code, not just the AbsEntry, ends up in the data table.

If the assertion fails, the fault probably lies in the bins form's choose-from-list handling, for example in how it maps the matrix row to the data table row or in whether it writes to a row that has no bin yet. That code still needs a look. Beyond adding the bin and the new step, the test closes the bins, selector and pick forms exactly as it did before.